The UI tests reach into private fields of screens and panels through small reflection helpers, but those helpers belong to two unrelated test fixtures: the hangar, shop, gunship-tree and tutorial tests borrow them from the lobby fixture, and the campaign result test borrows them from the campaign fixture. A test about the hangar should not depend on a lobby class to read a button, and keeping two copies of the same lookups invites drift. I want one neutral home for these field and inspector lookups that every UI test uses, with no change to what any test checks.

Today every test in this hangar file calls Lobby.Inspector<T>(owner, name) to get a control such as the "_hangar" navigation button, "_upgradeButton" and "_levelUpButton" on the material slot, or the "_hangarWeaponSlot" arrays. It calls Lobby.Field<T> to read plain private members, such as "_panel", "_itemList" and "_msgText" for the system message list, and "_toggle" on a weapon slot. The shop, gunship-tree and tutorial tests do the same. The campaign result test does the same lookups through Campaign.Field and Campaign.Inspector. So the same two reflection operations are exposed from two fixtures. The hangar tests depend on the lobby fixture only because that is where the helpers happened to be written.

The fix I want is a single static helper class, Screens, that offers Field<T> and Inspector<T> with the same signatures the callers already use. Then each call site changes only its receiver. I am not asking the hangar tests to depend on Campaign, or the campaign test to depend on Lobby, because either would keep the same cross-fixture coupling under a different name. I am also not putting the helpers in a shared base class, because the call sites are static-style calls inside nested lookups, such as Field of Field of the system message panel. A static class keeps those expressions almost exactly as they read now.

The semantics must not change. Inspector probably goes through the screen's panel and its serialized inspector object, while Field reads a member directly. The tutorial's Message helper suggests this, because it walks "_panel" and then "_Inspector" by hand with Field. Whatever the current Lobby and Campaign versions do, Screens has to do the same, including which binding flags it searches. Some targets are plain objects rather than components: the "_panel" result in Shown is read as object, and RewardManager.instance is read for "_awardResultList". So the helper must accept any object. Generic casts such as Item_HangarWeaponButton[] and List<Item_SystemMsg> need to come back typed as they do now.

The rest of each fixture stays where it is. The campaign test still calls Campaign.Click and Campaign.Run, which are about driving frames and clicks rather than reading fields, so they stay on Campaign. Once no caller is left, I should remove Field and Inspector from Lobby and Campaign, or delegate them, rather than keep a third copy. The Lobby class probably still has other uses, and I need to check those before touching it. Other test files that use these helpers also need the same receiver swap, and I will search the whole test project for remaining Lobby.Field, Lobby.Inspector, Campaign.Field and Campaign.Inspector calls.

Across the files the edits are mechanical. In this file they cover the power-up and level-up flow, the refusal with 499 dollars, the equip path and the private helpers Shown, MaterialSlot, ModeButton and Equip. Because nothing else changes, every assertion keeps its current values: 100 experience and level 0 after the power-up, 5000 dollars left, 11002201 as the upgrade index, the pair of language strings 12004 and 12005 when money is short, and 5499 dollars after the second level-up.

No new test is needed. The existing suite is the check: if Screens resolves members exactly as the old helpers did, every hangar, shop, tree, tutorial and campaign result test passes unchanged. A failure would point straight at a difference in lookup, such as a missed base-class field or a wrong cast, and not at game logic.